When the cloud keeps rejecting a quote detail row (tabDettaglioPreventivi), the upload service retries forever. Each rejection triggers a "repair", such as re-sending the quote header or creating unit conversions, followed by another post, and nothing ever stops the loop. A row the cloud will never accept can therefore hang or crash the porting run.

Quote detail rows should be given up after a bounded number of retries, the same way customer and supplier order lines are. The discard should be logged and the rest of the sync should carry on.

Today ExecutePost returns `ManageErrors(responseModel, dueKeyWrapper) && ExecutePost(dueKeyWrapper)`. The comment already admits the recursion is bounded only by ManageErrors eventually returning false. ManageErrors returns true after it repairs something. One repair creates unit conversions with coefficient 1 in both directions. Another re-sends the quote header through `_tabTestatePreventiviPortingRestService.ExecutePut`. If the cloud answers with the same error code every time, for example a persistent StatementConflicted on dbo.Preventivo, each repair "succeeds" and the post is tried again, with no end.

I want the same cap the order detail services are getting. At the top of ManageErrors, when `dueKeyWrapper.Livello > 20`, it logs PortingModificaScartata with the result code, the wrapper and the error message, then returns false. This is only meaningful if Livello actually grows. The customer order service increments it in ExecutePost before recursing. Here the retry is a single `&&` expression, and ManageErrors probably also feeds retries from the put path. So I'll increment Livello at the repair sites themselves: in the conversion branch, just before PortingUnitaMisuraConversione, and just before the header ExecutePut. That ties the count to repairs, whichever path led there. I still need to check whether other branches that return true, such as the article update at low levels, also need an increment. Since the conversion strategy depends on the level, a rising Livello also shifts later attempts onto the conversions branch.

A test should stub the cloud so PreventiviDettagli always answers StatementConflicted and the header lookup succeeds. Starting at level 0, the posts run from level 0 through 21, and the guard then discards the row. That means exactly 22 POSTs to /api/PreventiviDettagli, and the count should match the customer order line case.